Two query methods in the DORNEVIO.Models namespace build user lists with a left outer join. Both lambdas carry the join result under the parameter name `h__TransparentIdentifier0`, which is long and hard to read. Every user field in the projections repeats that name. This makes the queries tedious to review and easy to misread. I want both methods to read clearly, so a maintainer can see at a glance that each field comes from the user side of the join. The behaviour must not change: the same rows and the same fields, with the same names and values.

Both methods follow the same pattern. A join produces an anonymous object with the user as `a` and the matching group as `lg1`. A `SelectMany` then flattens `lg1.DefaultIfEmpty()` so that users with no match still appear, which is a left outer join. The result selector builds a new anonymous object. In the first method it copies user fields such as `UserId`, `Email`, `Mobile`, `DOB`, `RoleId`, `Status` and `UserName`, then adds `PatientMRN` and `ZohoReferenceId` from the joined row `x`. The second method has a smaller user projection and adds `NationalId` and `PatientMRN` from `x`.

The problem is readability only. The intermediate object is called `h__TransparentIdentifier0` in both the collection selector and the result selector. That name is unclear and says nothing about what it holds. Because it prefixes every user field, the projections are a wall of identical noise, and the actual field mapping is hard to check. I plan to rename it to `joined` in both lambdas of both methods. The name says what the value is: the pairing of a user with its group of matches.

I considered rewriting both queries in query syntax. The `a` and `lg1` names already read like a `join ... into lg1` followed by `from x in lg1.DefaultIfEmpty()`. That would be more idiomatic, but it reshapes the whole expression and makes it harder to confirm nothing moved. A parameter rename is purely local and keeps the method chain, the member order and every projection identical. I am also leaving `a`, `lg1` and `x` alone. They are short, and renaming them would touch the join key selectors and other code outside these two lambdas, which widens the change for little gain.

Renaming a lambda parameter cannot change the shape of the results. Every member of the anonymous types is named explicitly (`UserId = ...`, `PatientMRN = ...`), so the member names do not depend on the parameter name. If these queries are built as expression trees for a query provider, parameter names are not part of the translated query, so the generated query should stay the same. I still need to check that no local variable named `joined` already exists in either enclosing method. A clash would cause a compile error or confusion. Separately, and outside this rename, it is worth a look whether `x` can be null when `DefaultIfEmpty` yields no match and the query runs in memory.

Nothing else should need to change. The renamed identifier exists only inside these lambdas, and the anonymous types stay the same, so callers that consume the results are unaffected. Each rename has to be complete within its own lambda pair. Any leftover use of the old name would fail to compile, which makes mistakes easy to catch.

A test should pin down that both methods return the same data as before. That means one row per matching record, with the user fields and the joined fields filled in. It also means a user with no matching record still appears, with its user fields intact. A comparison of field values for a small seeded data set, covering both the matched and the unmatched case, would show that the rename has no effect on behaviour.